When linear decimation runs on a waveform whose x values decrease, the decimated output probably contains the same point more than once. In that case the first sample met in a pixel column is also its minimum, and the last is its maximum. Each point should appear only once, so plots stay correct.

Linear decimation keeps a few representative points per pixel column, such as the first, last, minimum and maximum samples. When the x buffer carries a Decreasing monotonicity trait, the decimator probably walks the buffer from its last sample. With y equal to x, the first sample met in each column is the column minimum and the last is its maximum. So one sample fills two of those roles and is likely emitted twice. I still need to look at how the decimator tells extremes apart from the first and last points. The fix should compare indices rather than values, so that a point that also serves as an extreme is not written again.

The test I'm writing builds 2000 values falling from 1 to 0 and uses them for both x and y. It tags x with MonotonicityTrait Decreasing at buffer scope and decimates into a 20 by 10 size. It asserts two things. First, the output is smaller than count / 10, so real decimation happened. Second, every decimated x value is distinct, which pins down the no-duplicates behaviour.